The command editor's chat still speaks the old request shape. It sends a separate camera state, a generic context string, loose usings, and a command-chat mode. The service now expects command turns to carry a prompt, a command mode, and the command's id, name, current code and usings. Bring the command chat in line so command editing keeps working.

In CommandViewModel, both the send path and the continuation path call RunRequestAsync with userMessageForService, ConversationMode.CommandChat, a null cameraState, context set to _codePair.ParamCode, and usings. The request body is moving to a MessagesRequest whose TurnContext holds a CommandContext with command_id, command_name, current_code and current_usings. The helper's signature probably changes with it: prompt instead of userMessageForService, no cameraState, currentCode and currentUsings. The enum value becomes ConversationMode.Command. I rename the arguments to match those fields, drop cameraState, switch the mode to Command, and keep the other values as they are. EditingCommandId, the chosen commandName, _codePair.ParamCode and the usings from ActiveState or state stay the same.

The continuation call still sends an empty prompt, so the base class probably needs a look to confirm an empty prompt still means "continue after tools". A test should check that a command turn serializes mode Command with a command block holding the id, name, code and usings.